When EDocumentViewer fails to open a file that is not an electronic document, such as an XML file with a different root, it still shows the wrong-format message, but the document that was already open becomes a mix of old and new state. Checking the signature afterwards may then act on half-loaded data. A failed open should leave the current document fully intact: same title, same certificate, and same signature check result as before the attempt.

Today the open method assigns straight to the form's fields as it goes. eDocument receives the new file's text before deserialization. eDocumentPrototype and fileType are replaced before the certificate is extracted. If any step throws, the catch logs the error and shows the message box, but the fields already assigned keep the values from the failed file. The title is set only after all of that, so the window still says sample.edoc while the signature check would run against the notes file's text. I will read everything into locals first (text, prototype, type, certificate) and assign the fields only once all steps have succeeded. Wrapping every field in a rollback would work too, but it is clumsier than deferring the writes. While in the catch, I will also dispose the TopMost owner form that gets created for the message box.

The test needs to reorder its steps. Right now it opens the unsigned document before the not-an-edoc file, so the failed open lands on top of the unsigned document and never exercises the sample. Moving the failed open first lets the test assert two things. First, the title is still "sample.edoc - EDocumentViewer". Second, clicking sbCheckSignature yields a result whose Status is "WARNING", which I expect is the sample's own status. After that, opening the unsigned file should still disable sbOpenCertificate and leave sbCheckSignature enabled.